The connect code in this services file uses placeholder local names. There is a bool called `flag` that records whether a standard SOAP client handled the connect request, and a string called `text` that holds the session ID in each of the four connect paths. The code works, but a reader has to trace every assignment to learn what each variable means, which slows review and invites mistakes. I want these locals to have names that say what they hold. Behaviour, exception messages, and the parameters sent to the server must stay exactly as they are.

At present `ExecuteConnectRequest` declares `bool flag = false`. When `serviceClient` is an `IStandardSoapServiceClient`, it sets `flag` from `TryExecuteSoapServiceClient`. If `flag` is still false afterwards, it falls back to `serviceClient.Execute(requests)[0] as Response`. Four connect methods follow the same pattern after calling it. Each reads `(string)obConnectResponse["SessionID"]` into a local named `text`, throws `InvalidOperationException` when that value is null or empty, and then puts it into an `AuthenticationToken` under the "sessionId" parameter.

The only problem is naming. `flag` gives no hint that it means "the SOAP path executed the request." The comment on the fallback branch helps a little, but the condition `!flag` still reads as noise. `text` hides that it is the session ID, yet the string is used twice in each method, in the emptiness check and in the token parameter. Other files in this codebase are getting the same treatment at the same time, where locals like `num`, `num2`, `obj2` and `flag1` become descriptive names. So the goal here is to match that convention, not to change any logic.

I'll rename `flag` to `executedAsSoap`. The name matches what `TryExecuteSoapServiceClient` reports, and it makes `if (!executedAsSoap)` read naturally next to the existing comment. I'll rename `text` to `sessionId` in all four methods. That name mirrors both the "SessionID" response key and the "sessionId" token parameter, so the data flow is clear. I did think about pulling the repeated read, check and token-building block into a shared helper, since it appears four times almost verbatim. But that changes the code's structure and belongs in a separate change. A pure rename is easy to verify and carries no behavioural risk.

The edge cases just need to survive the rename unchanged. The cast still throws when the server returns a non-string SessionID. The `string.IsNullOrEmpty` check still rejects null and empty values with the same message. The SOAP path still takes priority, and the fallback still runs for non-SOAP clients and whenever `TryExecuteSoapServiceClient` returns false. The string literals "SessionID" and "sessionId" must stay as they are, because the rename must never touch them. Only identifiers change.

Nothing outside this file should need to change, because all of these are method-local variables. I still need to confirm that no method already declares a local or parameter named `sessionId` or `executedAsSoap`, since that would cause a conflict. The compiler would catch it anyway.

Existing tests should pass without modification. Any test that pins this behaviour should cover three things. A connect response with a valid string SessionID should produce a token whose "sessionId" parameter equals that value. A null or empty SessionID should throw `InvalidOperationException` with the message "Unable to obtain session ID when trying to connect." A non-SOAP service client should reach `Execute` directly, while a SOAP client whose try-execute fails should also fall back to `Execute`.